The data-providers command-line tool does nothing useful yet. Whatever arguments it gets, it prints a usage line and exits with a failure code. Its usage text also advertises options that nothing supports.

It should take an output folder and one or more Java inputs, such as jars or directories. It should analyse them with the Java platform, honouring the PMD, Checkstyle, FindBugs, plugin-report, UML, exclude and Sonar options. It should then write the dashboard summary and the code metrics as JSON files into the output folder, once for the whole code base and once for each project. This lets the providers' results be produced and checked outside the product.

Today `Program.Main` is private and only prints a usage string, then returns 1 for any input. That usage string lists `--baseline` and `--hub`, and nothing in the program backs either of them. The providers (`SummaryProvider`, `CodeMetricsProvider`) exist, but no entry point drives an analysis and feeds them its result.

My plan is to build a `PlatformAnalysisInput` from the arguments and run `CodeBaseAnalysis` with `JavaProviderImpl`, `JavaPlatformLinks` and `DotNetPlatformCodeModelHelpers`. Then I hand the resulting `AnalysisResult` to the providers. The analysis gets its own "analysis" subfolder under the output folder, so its files stay apart from the JSON results. `ApplicationDataPersistence.ApplicationDataFolder` also points inside the output folder, so a run does not write elsewhere on disk. Queries are compiled along the way, which probably needs `QueryCompiler.WordConversion` set to the `CQLWordsConversion` platform-to-original mapping. `--sonar` maps onto `ProjectHelper.IsSonar`. The three checker flags OR into `input.Options`. `--plugin-report`, `--uml` and `--exclude` each consume the next argument.

I am writing a small hand loop over `args` rather than pulling in a parser. The option set is small, and anything that is not an option becomes an input. Input paths are made absolute, except entries starting with "Directory:", which pass through as they are. I am dropping `--baseline` and `--hub` from the usage line because this version runs no baseline comparison. That means the providers receive null for their baseline arguments. Fewer than two arguments still prints usage and returns 1. A successful run returns 0.

Passing a null baseline project exposes a problem in the metrics model. At the project level, `oldproject.ChildNamespaces` and `oldproject.ChildTypes` are dereferenced without a guard. An existing comment even says a project must always be given a baseline project, unlike the namespace and type levels. I need to null-guard both lookups and fall back to an empty sequence, so that a missing baseline simply matches nothing. It is worth checking whether the dashboard summary copes with its null and default arguments too.

`Main` becomes internal so a test can call it directly, which probably needs `InternalsVisibleTo` for the test assembly. The output is one JSON file per result, serialized indented with Newtonsoft. Each write prints its path so a run shows what it produced. Per-project files take the project's name in the file name. That is fine for a jar named like "sample", but odd project names may deserve a look later.

The test should run `Main` on a small sample jar into a fresh temporary folder and assert that it returns 0. It should then read the dashboard's `TypesSummary` and pin the project, namespace, type, method and field counts. It should also open the per-project metrics file and check the order of namespaces, types and the methods of one class. That proves the tree is built without a baseline. The temporary folder is deleted afterwards. The run sets static state, namely the application data folder, the Sonar flag and the word conversion. For that reason the test should sit in a shared xUnit collection, so it does not run in parallel with other analyses.